The "Meanwhile" overlay has no registered prefab, so the GUI cannot spawn it the way it spawns the tutorial popups and the map overlay. It needs to be loadable under the path "GUI/Overlays/MeanwhileOverlay", with its background and hint text, so the meanwhile interlude can be shown.

Today the Scenes registration block sets up each tutorial popup by name and the MapOverlay through GuiOverlay. Nothing is registered for the meanwhile overlay, so a lookup of "GUI/Overlays/MeanwhileOverlay" probably fails or returns nothing. The popup's behaviour lives in MeanwhilePopup. That class expects a translucent background and a hint text underneath it, and the current setup builds neither.

I'll register the overlay with a lambda that calls GuiOverlay("MeanwhileOverlay", typeof(MeanwhilePopup)). It then adds two children through Child: "BgTrans" with a RectTransform and an Image, and "HintText" with a RectTransform and a Text. The plain one-line form used for MapOverlay can't create those children, so the block form is needed. The child names have to match whatever MeanwhilePopup looks up, and I still need to confirm that. A test should instantiate the prefab and check that MeanwhilePopup is present along with both named children and their components.